When an area attack lands online, the enemy loop rewrites the attack's damage for each target. Owned targets get full damage and remote copies get zero. The attack's damage is then left at whatever the last target set. If the last enemy listed is remote-owned, the caller's AttackInfo ends up with zero damage, so later uses of that attack do nothing. The attack should keep its configured damage after an area hit, in both the main and versus GUI.

Today InGameGUI.HitAllEnemies saves f_damage into originalDamage. For each enemy it writes either the full value (for owned objects) or zero (for remote copies), then calls ReceiveHit. It never writes the saved value back after the loop. When special is false, the caller's AttackInfo is the one being edited, so that instance leaks the last per-target value. The InGameGUI_Versus side has the same pattern in HitAllEnemies, HitAllPlayers and HitAllBosses. Each one saves _backupDamage and then drops it. The simplest fix that fits the code is to restore the saved value once after each loop. The backup variables exist for this and only need one more use. Copying the attack for the non-special path as well would also work, but that changes which instance ReceiveHit sees, and callers may rely on that. I'll update the doc and inline comments that currently describe the leftover value.

The test should go online with a remote player and give the last listed enemy a PhotonView owned by that guest, so the loop ends on a zero write. It should call both HitAllEnemies variants with special false and check that f_damage is back at 20 after each call. The owned fighter should lose life and the remote copy should stay at 100. Online state must be reset in a finally block so other tests aren't affected.